The constructor of CodificaRicevutaInput names its output argument cartellaOutput, which means "output folder," but the value is stored in FileOutput. A reader or caller of this input type could easily assume a folder is expected when it is a file. The parameter name should match what it holds, so the API reads correctly.

Today the CodificaRicevutaInput constructor takes xmlInput, envelope, cartellaOutput and password. It rejects blank values of the first three with ArgumentOutOfRangeException and assigns cartellaOutput to FileOutput. The name says "folder" while the property says "file," and a comment is needed to bridge the two. I am renaming the parameter to fileOutput, in the validation check, in nameof, and in the assignment. That removes the confusion at its source. Changing what the property means, or adding a separate folder input, would only widen the mismatch.

Behaviour stays the same apart from the exception's ParamName, which becomes "fileOutput." Any test that asserts on the parameter name needs updating. Callers that pass the argument by name as cartellaOutput will no longer compile, so I still need to check the call sites. The now-redundant comment about FileOutput should probably go too. A test should confirm that a blank fileOutput throws with ParamName "fileOutput" and that a valid value ends up in FileOutput.